Several main-window features break when the program runs on Mono. Filtering the list down to rows with errors throws, because rows are removed while the list's items are being enumerated. When a subtitle file is dropped on the window, the code expects an array of names under "FileName", but Mono keeps a single string there. A plain drop without Shift or Ctrl is refused, because Mono's drag sources allow Copy only. Changing the code page before any file is open tries to reopen a null path. These should all work on Mono and behave the same on Windows.

The error filter removes every row whose BackColor is SystemColors.Window, and it does so while iterating listViewEx1.Items directly. Mono's collection rejects being changed during the foreach. The fix is to iterate over a copy, an ArrayList built from the Items collection, so that lvi.Remove() works on the live list while the loop walks the copy. That changes nothing else. The row/index mismatch described in the comment stays as it is until DisplaySubtitles rebuilds the list.

In the drop handlers, both DragDrop and DragEnter cast the result of GetData("FileName") to string[]. Under Mono that key holds one string, so the cast fails. DataFormats.FileDrop gives the array of names on both platforms, so I read from that. I keep the GetDataPresent("FileName") check in DragEnter as the test for "is this a file and not text", because Mono still sets that key. For the effect, the non-append case currently forces Link. Mono's drops allow only Copy, so the drop gets rejected. I'll choose Link only when e.AllowedEffect includes it and otherwise fall back to Copy. The drop handler decides between append and replace from settings and key state rather than from the effect, but that still needs a look to confirm.

The code page handler saves the new CodePage and then calls OpenSubtitleFile(mySettings.InputSRTFile). When no file is open that value is null, so I return early after saving. The setting then applies to the next file that is opened.

Tests should do the following:
- Drop a DataObject that carries FileDrop plus a single "FileName" string, with AllowedEffect set to Copy only, and check that it is accepted and loaded.
- Run the error filter and check that only the marked rows are left.
- Change the code page with no file open, without throwing.